When a screen client sends a message that is empty or contains only separators, OnMessage throws IndexOutOfRangeException. Such a message should simply match no case and still be passed on to the base class, so stray or blank frames don't break handling.

OnMessage splits the message on WebsocketKeys.KEY_SPLIT with StringSplitOptions.RemoveEmptyEntries and switches on mm[0]. An empty string or one made only of separators produces a zero-length array, so indexing mm[0] throws before any case runs. The doc comment even records this as expected behaviour. I want such input to fall through like any unknown command. Then the base-class call that every message is meant to reach still happens.

I could return early on an empty array, but that would skip the base class, which the summary says every message reaches. So I keep the single switch and feed it string.Empty when mm has no elements. No case label matches that, and control continues as before. The #SCF# branch already checks mm.Length == 2 before it reads its parts, so it needs nothing. I update the summary to drop the throwing note. A test should send "" and a separator-only string and check that there is no exception, that the base handler is still called and that the width and height stay the same.